When the alarm mail file holds multi-byte text, such as a unit like 度, reading only the lines added since the last read goes wrong. Later batches start at the wrong offset, so they return garbled or wrong text. Each read should return exactly the newly written lines, whatever the text encoding.

Today the incremental read counts the decoded string with preSize += value.Length, so preSize is a count of characters. On the next read it seeks to preSize plus a guessed BOM size: 3 for utf-8, 2 for utf-16, nothing otherwise. A character count only equals a byte count for single-byte text. Any multi-byte character, like 度 in utf-8, makes the seek land too early, often in the middle of a character. The BOM guess is also wrong if the file has no BOM.

I'd rather record the stream's real byte position after ReadToEnd, using preSize = st.Position, and seek straight to that offset. This drops the BOM arithmetic completely, because the position already includes whatever was actually read. Re-encoding the string to count bytes would be the other option, but it still needs the BOM guess.

ReadToEnd leaves the position at the end of the stream, so this gives the right value. A test should write two lines containing 度, one at a time, and check that each batch read returns exactly the line just written.